When a ribbon item is cloned, the copy loses its icon, back color, image index and image key. The clone does not look like the original. Separately, the MouseDown event shows no help text in the property grid. Clones should copy all visual settings, and MouseDown should show its description.

The clone routine in this ribbon item class makes a new item and copies fields across one by one: description, Enabled, Image from the image field, ItemType, Key, Style and more. It never copies icon, backcolor, imageIndex or imageKey. So any item that is displayed through an image list or an icon, or that has a custom back color, comes back from cloning looking plain. I will assign those four private fields directly, although Image is assigned through its public setter from this.image. Going through the public setters could fire change notifications or reset the other image source, so that could be worth checking before choosing them. A test should clone an item with each of these four values set and check that the copy has the same values.

The MouseDown event has its help text inside a DefaultValue attribute. That attribute is meaningless on an event, so the designer shows no description. It belongs in a Description attribute, which is presumably what the neighbouring events use, though that still needs a look.